In the import declaration form, the "move down" buttons for goods items and for house-level consignments misbehave when no row is focused in the grid. They should do nothing in that case rather than try to move a non-existent row.

Both move-down handlers read view.FocusedRowHandle and bail out only when it is greater than the collection count minus two, meaning the last row is focused. When nothing is focused, or the focus sits on a special row, DevExpress returns a negative handle. That value passes the check, and the code goes on to use it as viewIdx to index into c1.goodsItem or dovozDU.consignment_consignmentHouseLevel. That probably throws or touches the wrong item.

The fix is to also return when the handle is below zero, in the same guard. I keep the early-return style the handlers already use. The goods-item handler sits next to a move-up handler, and I should probably check that the up handlers guard negative handles too. A test should cover three cases: clicking down with no row focused does nothing, clicking with the last row focused does nothing, and clicking with a middle row focused still swaps that row with the next one.